In the main window's title update, the page title is built into a temporary local that is used only once and then copied into PageTitle.Text. The page layout helper does the same with a ScrollViewer it only returns. These needless locals make short code read longer than it is. Behaviour must stay exactly as it is.

Today, in MainWindow, the switch on _navigation.CurrentRoute picks the title. "certificates" and "home" come from localization, and any other route takes _shell.SelectedItem?.Label, or empty. The result goes into currentPageTitle, and the very next statement copies it into PageTitle.Text. Nothing else reads that local. I want to assign the switch expression straight to PageTitle.Text. The comment above it already explains the routes, so it stays as it is. The demo badge lines that follow are left alone.

The same pattern sits in PageLayout. A ScrollViewer is built, stored in scroller, and returned at once, so I return the object initializer directly. Its properties stay as they are. Both edits are pure tidying, so I expect no edge cases. A test, if anyone wants one, would only need to confirm the title for each route and the scroller's settings stay unchanged.